After adding files, the two option groups sometimes stay disabled and the status text stays red, even though loading has finished. This happens when the scan finishes very quickly, or when only files already in the list are added. Both groups should be usable again once loading ends.

Both places that start a scan call backgound_load.RunWorkerAsync() first. Only after that do they disable groupBox1 and groupBox2 and turn lbl_status red. The worker's completion path, AddList, is what re-enables them. If the scan is short, that re-enable can run before the disabling, and the controls stay locked. The fix is to disable and recolor first and start the worker last, in both call sites. Calling Enabled = true somewhere later would not work, because nothing else marks the end of loading.

Separately, AddList only seems to restore the controls on some paths through its loop. When nothing new was scanned, for example when every added file was a duplicate or unsupported, the groups are never re-enabled. So I reset the status color to black and re-enable both groups unconditionally at the end of AddList. Tests should check that both groups are enabled after a normal load, and also after a drop where the only new file is already in the list.